In the time-bomb test in ConflictTests, the explosion checks compare array lengths to 0 and 1 with Assert.Equal. xUnit's analyzer flags these because it has dedicated assertions for empty and single-element collections. The checks should use those idiomatic forms so the warnings go away and failure messages show the collection's contents.

The test drops an armed TimeBomb and checks that no object tagged "Explosion" exists yet. It then advances EngineLoop.Seconds(5.2f), confirms the bomb is destroyed, and checks that exactly one explosion exists. Both checks call Assert.Equal against FindGameObjectsWithTag("Explosion").Length. This works, but xUnit's analyzer warns on length comparisons like these. A failure also reports only the mismatched numbers, not what was found.

I'm replacing the zero check with Assert.Empty and the one check with Assert.Single, passing the array directly. Both accept any IEnumerable, so the array works without conversion. Assert.Single returns the element, but I don't need it here, so I'm ignoring it. The meaning stays exactly the same: no explosion before the timer, exactly one after. The magazine Assert.Equal(8, ...) compares a number rather than a collection, so it stays as it is. Nothing else needs to change.